Loading a charger that has only a datlog, only a lifelog, or neither crashes the data handler instead of loading. Both logs are assumed to exist, and a missing one, or an empty or very short lifelog, makes the join, search or parse step throw. A missing log should count as empty: the charger should load with whatever data it has, and a charger with no log at all should give empty output rather than an error.

Right now `datlogBASE` and `lifeBASE` are filled only when some file name matches, so either one can still be null when it reaches `String.Join(",", ...)`. That probably throws straight away. If I only guard the join, an empty `lifelogFile` fails one step later. `IndexOf(",0,", i + 3)` starts searching past the end of a string shorter than three characters, which throws out of range. Then, with no logs at all, `base_output_file` trims down to "", and `Split(',')` on it returns one empty item. Converting that item to a byte runs before the try block, so the format error escapes.

I'll turn a null buffer into an empty string rather than adding early returns, because then the segment loop, the comma logic and the trim all keep working unchanged. Clamping the search start with `Math.Min(i + 3, lifelogFile.Length)` handles the empty and short cases without changing the normal ones. Splitting with `RemoveEmptyEntries` means a charger with no log produces no bytes. It would also drop empty items between two commas, which valid data should never contain. Other parts of the application appear to change alongside this, such as clearing more grids and maps when chargers reset. Those changes are separate. Tests should load a charger with only a datlog, one with only a lifelog, one with neither, and one with a lifelog of one or two values. They should check that nothing throws and that the bytes from the log that is present still come out intact.